In story scenes, a line whose zoom value is neither "1" nor "0" leaves the screen unresponsive to taps after the character fade, so the player cannot advance. A line with no character value (null chara) crashes the setup. Both should be handled so stories keep advancing. The same holds for the card and character story variants.

At setup the controller splits story.chara on '-' and later reads only chara[0]. The current comment admits that story.chara must not be null, even in two-character modes where it may be empty. A null value throws here. Treating null as an empty string gives [""], which already matches none of the digit checks, so a null character behaves exactly like an empty one. I'll apply the same null fallback in the character-story controller, which splits chara the same way.

Further down, the fades disable TouchScreen. The only code in this class that turns it back on is the CharaZoomIn and CharaZoomOut coroutines, started for zoom "1" and "0". Any other zoom value leaves taps blocked. I could patch each fade coroutine to restore touch, but that would fight with the zoom coroutines' timing. A final else branch that reactivates the StoryController's TouchScreen covers only the no-zoom case and leaves the zoom paths unchanged. The card-story controller has the same gap and gets the same branch against CardStoryController. A test should pin down two things: a null chara sets up without error, and an unexpected zoom value such as "" leaves TouchScreen active.